A racing-line builder cannot be used twice. After one build finishes, IsStarted still reads true, so the builder cannot be started again. If it is started anyway, the build runs twice and raises two completion or stop events. The builder should be reusable: it should read as stopped after each build and build exactly once per start.

At the end of a build, the finishing code disposes the optimizer and raises either BuildingRacingLineCompleted or StopBuildingRacingLine, depending on _isCompleted. It never clears _isStarted, so IsStarted keeps reporting true once the work is over. Callers that wait on IsStarted, or that guard a new start with it, get stuck. The start path also adds HandleWorkerThreadDoWorkEvent to _workerThread.DoWork on every call. Once a build has completed, a second start leaves two handlers attached, so RunWorkerAsync runs the build twice and the finishing code raises two events.

My fix has two parts. I reset _isStarted to false in the finishing code, just before the event is raised, so handlers already see the builder as stopped. In the start path I detach the handler before attaching it; removing a handler that is not attached does nothing, so the first start is unaffected. The optimizer has the same double-attach problem, because the builder starts each optimizer twice (shortest path, then smoothing) with no Stop in between. Its start path gets the same detach-then-attach treatment. A test should start the builder, wait for completion, start it again, and assert that IsStarted ends false and that exactly one event is raised per run.